When a call through the bidding-product service proxy fails (timeout, fault, dropped connection), the WCF channel factory that was opened for that call is never closed. Only the success path reaches `Close()`, so every failed request leaves a factory and its channel hanging until the runtime tears them down. Under repeated failures this piles up connections and resources on the client. Every proxy method should release its factory whether the call succeeds or throws. The exceptions callers see today, including the wrapped "configuration of en point" exception from the query methods, should stay the same. The other service proxies need the same treatment.

Each method in this proxy follows one shape. It calls `GetFactory()`, creates a channel, awaits the remote operation, calls `Close()` on the factory and returns. The query methods (`Get`, `GetList`, both `GetListParent` overloads, `CargueArchivo`, `InsertXLS`) run this inside a try whose catch rethrows a new `Exception` wrapping the original. `Add` and `Update` have no try at all. In every case, if the awaited call or `CreateChannel` throws, execution never reaches `Close()`. The factory and whatever channel it created stay open. Nothing in the method cleans them up, and the catch blocks only rethrow.

The fix I want is a finally that aborts the factory. Aborting is the right teardown on an error path because `Close()` on a faulted communication object can itself throw and hide the real failure. That also rules out wrapping the factory in a `using`. Its dispose runs the same graceful close, which is the usual trap with WCF and `using`. On the success path, `Close()` has already run by the time the finally executes. As I understand WCF's communication objects, `Abort()` on an already closed object does nothing, so the unconditional finally is harmless there. I prefer that to tracking a "closed" flag. Aborting the factory should also abort the channels it created, so I don't need to hold on to the channel separately.

In the query methods, `GetFactory()` is called inside the try, and it can throw before anything is assigned. So the factory has to be declared before the try, initialised to null, and aborted with a null-conditional call. For `Add` and `Update`, `GetFactory()` sits before any try. I'll keep it there and wrap only the rest, so no null check is needed. If `GetFactory()` fails there, there is nothing to release. This keeps `Add` and `Update` without a catch, so their exceptions keep propagating unwrapped as they do now. The query methods keep their existing wrapping exception and message text unchanged. There is also a case where `Close()` itself throws after a successful call. The finally still aborts, and in the query methods the catch still wraps the error.

`InsertXLS` returns no value, but it follows the same pattern as the others. The variable names are inconsistent, `BiddingFactory` in some methods and `customerFactory` in others. I'll keep each method's existing name rather than rename things in this pass.

The same pattern exists in the other proxies: the bidding proxy's query methods, the certification proxy (including `Delete`, whose doc comment currently says the factory is left open and should now say it is aborted), and the payment method proxy. Those get the same structure so the proxies stay uniform. This file also has members between `Update` and `CargueArchivo` that I still need to check for the same bare close-on-success shape.

A test should point the proxy at an endpoint that fails, for example an address nothing listens on or a stub service that throws a fault. It should then confirm three things. The caller still gets the same exception type: the wrapper for query methods, the raw one for `Add` and `Update`. The factory's `State` ends as closed or aborted rather than opened. A successful call still returns its result and leaves the factory closed. Reaching the factory instance may need a small seam around `GetFactory()`, which probably isn't exposed today.